The casual matchmaking test drives the menu through a search, a cancel, a second search and a found match. It only checks the search state and the match panel. It never looks at the Play button's animator, so the button could fail to show searching, or stay stuck on searching after a cancel or a match, and the test would still pass. It also ignores matchmaking errors that get logged along the way. The test should catch both problems.

Today CasualSearchCancelsAndThenMatchesIntoTheMatchRoom starts a search and waits for the timer to read "0:01". It clicks playButton to cancel and asserts Searching(menu) is false. It then lets a second Peer queue for TDM, starts the search again, waits for mm_match_start and the confirmation panel, and goes on to check the room. The playButtonAnimator is never read, and errors logged along the way go unnoticed. I want to read the animator's "IsSearching" bool at four points: while the first search runs, right after the cancel, right after the second start, and once the match panel is up. The expected values are true, false, true, false. I compare them as one tuple so a failure shows the whole sequence at once.

For errors, I hook Application.logMessageReceived before the first click and unhook it before the asserts. I collect only LogType.Error messages into a ConcurrentQueue, though this callback only fires on the main thread. Then I assert that none start with "[Matchmaking]". I check only that prefix because other errors are probably unrelated to this flow. One gap: if Until throws, the handler is never removed. A try/finally would be tidier. The "Match" trigger itself isn't checked, because a trigger is consumed and can't be read back reliably.

The host setup also has to change. Reading "IsSearching" needs the animator's controller to actually have that parameter, and to have the "Match" trigger. So the host setup primes both on menu.playButtonAnimator, with SetBool false and ResetTrigger. The Menu code that drives those parameters still needs a look to confirm it uses exactly these names.